When a SIM-150 is downloaded, its serial number comes back as 15020241234 instead of the expected 150241234. That wrong value then shows up in the names of saved restore files. The serial number should be read correctly. Restore data saved for an instrument should also reliably appear in the restore window opened with Ctrl+R, so users can pick it.

The restore test currently saves restore data for a downloaded simulated instrument. It then checks that the file path in Constants.Paths.RestoreDataFiles is "150_SIM-150_15020241234.nitro", which builds the wrong serial into its expectation. The serial is being assembled incorrectly somewhere in the download path, and the connection test carries the same wrong value. Once that is corrected, the expected file name becomes "150_SIM-150_150241234.nitro", and the serial portion of the name should match what ConnectionTests asserts.

Checking GetRestoreData round-trips is not enough, because users reach restore data through the Ctrl+R window. So I also want the test to construct a RestoreInstrumentWindow and assert that its Configurations holds exactly one entry whose SerialNumber matches the instrument's. Using Assert.Single makes the test depend on the restore folder containing only this file, so the test setup probably needs to guarantee a clean directory. It is probably also worth a look whether the window reads the folder when it is constructed rather than lazily.